Correcting a cashbook entry has two competing implementations in the expense service, which clash with each other, and the cancel call passes its note under the wrong argument name. I want one correction path that validates, cancels the original and posts its replacement as a single atomic operation.

Right now this part of `ExpenseService` declares a public `CorrectAsync` holding the full correction logic. It cancels first, then writes the replacement. Another part of the same partial class also declares a public `CorrectAsync`: a thin wrapper that runs `CorrectCoreAsync` inside `UnitOfWork.InTransactionAsync`, backed by an older private `CorrectCoreAsync`. Two members with the same signature cannot coexist. I keep the wrapper, because cancel-then-insert has to be atomic: if anything fails after the cancel, the original should not be left cancelled with no replacement. So I make this body the private `CorrectCoreAsync` and drop the older copy. `PaymentService` gets the same treatment.

The named argument `recordAs` on `CancelCoreAsync` probably does not match that method's parameter, which I expect is `reason`; I still need to check its signature. A test should show that a failure after the cancel leaves the original entry active.